The floating logo badge and the detached panel windows are hard to read and maintain. Theme brushes go through a one-letter alias. Locals have names like `mm`, `mi` and `close`, and the button called `close` actually puts the panels back together. The interop struct has the bare name `Data`. The logo is still looked up through the older add-on directory name, while the rest of the app is moving to the install-directory name. I want this file cleaned up to match the rest of the app, with no change in what users see or click.

Right now the file imports `CorelAiLayout.Theme` under the alias `T` and calls `T.B(...)` for the themed brushes: the badge border, the context menu colours, the title bar text and the panel border. Other files in the app already call `Theme.B` directly. The alias only saves a few characters, and a reader has to scroll up to see what `T` means. In files where `T(...)` is a translation helper, it could easily be misread. I'll drop the alias and write `Theme.B` everywhere. The `using CorelAiLayout;` line is already there, so `Theme` resolves without a qualifier. I still need to search the whole file for any leftover `T.` so it doesn't stop compiling.

The logo path is built from `Engine.AddonDir` plus "assets" and "autolayout-logo.png". The directory property is being renamed to `InstallDir` across the project, and the design-grabber logo lookup elsewhere moves to it too. So this call has to follow, or it won't compile. The folder it points to should stay the same. Probably only the name changes, but I'll check the property definition to be sure. The existing try block around loading the image still covers a missing file.

In the badge's right-click menu, `mm` and `mi` tell a reader nothing, so they become `menu` and `makeItem`. Their behaviour stays the same. Each item gets the text colour. A null action still gives an entry that does nothing when clicked. Open is always added. Maximize and Minimize are added only when their callbacks exist. The separator goes in unconditionally, and Close follows only when given. I'm keeping the order and conditions exactly as they are, because this is a naming pass and not a behaviour change.

The detached-panel title bar has a local `Button` called `close`. Its initializer gives it "✕", but the lines after that overwrite the content with "⊟", the font size with 13, and sets the tooltip. Its click then calls `reassemble`. The name says the opposite of what the button does, which is why the comment has to explain it. Renaming it to `reassembleButton` makes that clear in the code itself. I'll keep the initializer-then-overwrite sequence as it is, so what shows on screen doesn't change. The docking and child order also stay the same: the button is docked right and added before the title text, so the title fills the rest of the bar.

The accent-policy interop uses a struct named `Data`. That is too generic for a type that sits next to `SetWindowCompositionAttribute`. I'll call it `CompositionAttributeData` and update the extern's `ref` parameter and the one construction site to match. Only the type name changes. The field order stays Attribute, Ptr, Size, so the marshalled layout is untouched. The call still passes attribute 19 and still ignores the return value. I could have moved the struct inside a nested class instead, but renaming is the smaller change.

For verification, the build has to succeed with no `T` alias anywhere in the file. The badge should still load its logo from the assets folder under the install directory and fall back gracefully when the file is missing. The context menu should show the same entries in the same order under each combination of null callbacks. The title-bar button should show "⊟" and call `reassemble` when clicked. The blur effect should still apply on a window where `Enable` is called.